Every RMRadioDetail that never binds SelectedJobs shares a single job collection, so selecting jobs in one radio detail view makes them show up as selected in every other unbound one. Each control instance should keep its own independent set of selected jobs.

Right now SelectedJobsProperty is registered with a default value of new ObservableCollection<HistoricalJob>() in its PropertyMetadata. That expression runs once, during static registration, so every RMRadioDetail without an explicit SelectedJobs value reads the same shared list. Selections from one control end up in another's collection. The existing doc comment even states this, and it reads more like a known defect than intent. A mutable reference type as a dependency property default causes exactly this.

The fix is to make the metadata default null and have the constructor give each instance a fresh collection via SetCurrentValue. That call comes before InitializeComponent, so anything in the XAML that reads SelectedJobs already sees the per-instance list. I use SetCurrentValue rather than the plain setter because it does not replace a binding or style value a consumer applies later. RMSetPresenter has the same problem with SelectedSetsProperty and gets the same treatment. A test should create two unbound RMRadioDetail instances, add a job to one, and check that the other's collection stays empty and that the two references differ. It should also check that a bound SelectedJobs still wins.